The geometry code that places objects around the aircraft is hard to read and review because the shared unit helpers have single-letter names such as Units.A, Units.B, Units.C and Units.D. Expressions like the signal-angle calculation give no hint of which step wraps degrees, converts to radians or flips a bearing. One letter, A, even means two unrelated things depending on its argument. I want every helper to have a name that says what it does, with all callers updated and positions computed exactly as before.

In this file, ReverseHeading adds 180 to the aircraft heading ll.mm and passes the result through Units.B, which wraps it back into range, so 350 becomes 170. SignalAngle chains Units.C, then Units.D, then Units.B. The placement code feeds Units.A(SignalAngle()) into System.Math.Sin for the north offset and into Cos for the east offset. Nothing here is wrong numerically. The trouble is that a reader has to look up each letter to follow the math. Units.A is especially confusing: the same name converts degrees to radians here and, elsewhere, describes a SIMCONNECT_RECV_EXCEPTION for an error message.

I am renaming the helpers in the Units class itself instead of adding aliases or leaning on comments, because aliases would leave both vocabularies alive. The new names are NormalizeDegrees for B, ToRadians for A on doubles, ToBearingFromMath for C, Reciprocal for D, and Describe for the exception overload. Splitting A into two names removes the overload ambiguity. The rename only works if every call site moves with it: the side-offset follower, the maneuver that uses GetOffsetBearing, the latitude-scale property, and the error-text builder. The lower-case helpers d, e and F, for feet, knots and feet per minute, become MetersToFeet, MetersPerSecondToKnots and MetersPerSecondToFpm in the same pass. The comments that name Units.B or Units.d need the same update.

The bodies must stay untouched, so behaviour is identical. A test should pin this down. ReverseHeading with a heading of 350 should still give 170. SignalAngle and the resulting north and east offsets should match the values from before the rename for a few headings, including ones near the 0/360 wrap. The build itself will catch any caller that was missed.